The HUD minimap has no automated test, so a regression in how it draws units would only show up by playing. The minimap should place a marker for a nearby unit at the right spot relative to the player, who sits at its centre. A unit outside the minimap's range should appear as an arrow pinned to the edge and pointing towards it. A unit registered after the minimap is already running should be picked up. A unit that is removed should lose its marker. A test in the HUD suite should lock these behaviours down.

UIMinimap reads entities from MinimapManager.Instance and builds sprites under HUD/Minimap/MinimapObjsAnchor. The sprites come from the GUI/Templates prefabs MinimapObj, MinimapObjRect and MinimapObjArrow. It probably sizes itself from the scale of the MinimapGrid sprite's parent, and it needs a main camera and the MinimapScanProxy panel. The existing HUD tests already build scenes with SceneKit, so I follow that pattern. I clear the manager first, create the camera and the three template prefabs with a UISprite on each, and register the player with team -1 and a near unit with team 1. Then I build the minimap hierarchy with the grid scaled to 200 by 200.

To cover late registration, I add the far unit with team 2 only after the first frame has run. The far unit is 300 units along x, and the near unit is 110 along z. I pick out the sprites by colour, red for the near unit and green for the far one, which assumes those team colours. Then I assert the exact results I expect. The near sprite should be a MinimapObj clone at local (0, 47.5, 0). The far sprite should be a MinimapObjArrow clone clamped to (95, 0, 0), with a z rotation of 270 degrees checked to one decimal place so float noise doesn't cause failures.

I also check the count, which should be three sprites because the player's own marker sits at the centre. That catches duplicate markers being spawned each frame. After calling RemoveEntity on the near unit and running another frame, the count should fall to two, which proves cleanup happens. No production code changes are needed. If any of these assertions fails, the fix belongs in UIMinimap and not in the test values.